Before a game is started or loaded, clicking Research, any of the three Summary entries (build costs, ships, trade routes), the Workshop button, or Save in the main menu still acts: the dialogs open with no players, and Save overwrites the existing player save file. These commands should do nothing until a game exists, so an earlier save is not clobbered.

Each toolbar and menu handler acts with no condition. toolStripB_Research_Click opens Ftech, summarybuild_Click and summaryships_Click open Fprehled_cost with true or false, summarytrade_Click opens Fprehled_traderoutes, and bworkshop_Click opens Fworkshop. predek_bt_save_Click calls caplikace.ulozhru, and that writes the player save even when caplikace.ahrac is empty. These dialogs probably expect a current player and fail or show junk without one. I could disable the buttons until a game starts, but then every path that starts, loads or ends a game would have to switch them back, and that is easy to get wrong. A guard on caplikace.ahrac.Count > 0 in each handler is local and always reflects the real state. Options and the other predecessor buttons keep working as before.

The test starts the form through Hra.Start, clears ahrac, and writes "earlier" into save/ plus CSAVEHRAC. It finds the non-menu ToolStrip, clicks all six items, and asserts that Dialogy.Zavirej caught no dialog and that the save file still reads "earlier".